The level-selection code is hard to read because several of its local names are vague or misleading. The position of a level within its group of eight is held in a variable called `num`. Loop variables that hold buttons are named `level` or `levelLabel`. Lists of levels are called `levelCount`, and the button arrays are called `buttonsCount`. The names should say what each thing holds, so the next person changing level unlocking or labelling does not misread it. Behaviour must stay exactly the same.

In `setLevel`, `num` is `level.Number % 8`, and a remainder of 0 is mapped to 8. So it is the card's 1-to-8 position inside its group. It sets the "#" label in every branch, and when it equals 1 it marks the passed level as unlocked. I'll rename it `numberInGroup` everywhere it appears. The modulo, the zero-to-eight adjustment, the `== 1` unlock and the label strings all stay unchanged, because this is only a rename.

The callers that fill in the buttons have the same naming problem. Each one loops over `LevelSelection` components with a variable named `level` or `levelLabel`, and in three of them the level list is called `levelCount`, which sounds like an integer. I'll rename these to `button` and `levels`, rename `buttonsCount` to `levelButtons`, and rename the `i1` index to `counter`. In FreeRide the `counter` variable is incremented but never read, because lookup goes through `levelNumber - 1`, so I'll delete it. The other callers still index by `counter`, and the existing comment in two of them about extra buttons causing an index error remains true. Behaviour is unchanged, so no new test is needed. A useful check is that group cards still show #1 through #8, with multiples of eight showing #8 and the first card of each group coming out unlocked.